Several helper methods in Module1 are far harder to read than they need to be. Boolean checks are routed through int flags set in if/else branches and then cast back. Some methods store values in locals that are used only once, and some casts do nothing. This makes it hard to check the native-lifecycle predicates and the string-marshalling helpers, and easy to misread the conditions. I want these methods rewritten so their intent reads directly, with exactly the same results, return values and side effects. The matching redundant casts in the related partial file should be tidied the same way.

IsNativeProcessDetaching currently sets num to 0 when __native_dllmain_reason equals uint.MaxValue and to 1 otherwise. It then tests whether num is zero through a ternary that turns it into 0u or 1u, and returns true in that case. It repeats the same pattern with num2 for __native_vcclrit_reason, returning true when that value is not uint.MaxValue. Finally it computes num3 from whether __native_dllmain_reason is neither 1 nor 0. Read carefully, the logic has three steps. Return true if the dllmain reason is uint.MaxValue. Otherwise return true if the vcclrit reason is anything other than uint.MaxValue. Otherwise return whether the dllmain reason is neither 1 nor 0. I can state exactly those three steps directly. The step that is easiest to get wrong is the middle one, because the old code hides a "not equal" behind a flag that is 1 when the values differ. I will write it as != uint.MaxValue.

IsNativeStartupPending builds an int from a compound condition and returns (byte)num != 0. That is just the condition itself, so I return the expression. I will also drop the (int) cast on __native_startup_state before comparing it to 0. This probably compiles either way: if the field is an integer type the cast is redundant, and if it is an enum, the literal 0 converts to it implicitly. I still need to confirm the build accepts it. HasDotNetType gets the same treatment. Its int flag becomes a conditional that returns 0 when FindDotNetType yields null and 1 otherwise, which keeps the int return contract that native callers probably rely on.

The marshalling helpers carry single-use locals. CopyAssemblyPath, CopyExceptionText and AddSearchDirectory read a string into a local and then pass it on. The three CopyStringToNative overloads build an IntPtr hglobal only to free it, and ReadDateTime names its DateTime only to return it. I considered whether inlining changes evaluation order. C# evaluates arguments left to right. The pointer parameters placed before the inlined call are plain parameter reads with no side effects, so moving pCallingAssembly.Location, pEx.ToString() or ReadNativeString(pszDir) into the argument list changes nothing observable. In the copy helpers the free still happens after AssignNativeString, AssignAnsiBuffer or AssignWideBuffer, so the native side still copies from live memory. In ReadNativeString(char*), the (void*) cast is unneeded because char* converts implicitly to void* for the IntPtr constructor.

I am deliberately not going further. I could merge the three CopyStringToNative overloads, or turn HasDotNetType into a bool. Both would change signatures that other code, possibly native, depends on. Keeping every signature and its MarshalAs(UnmanagedType.U1) attributes unchanged limits this to a readability pass.

In the companion partial file, several handle setters assign gcHandle.Target = (object)value. Target is typed object, so the cast is implicit. If value is a value type it is still boxed, and if it is a reference type nothing changes. I will drop those casts too so both halves of the partial class read consistently.

Tests should pin down behaviour, not shape. IsNativeProcessDetaching needs cases for a dllmain reason of uint.MaxValue, a non-MaxValue vcclrit reason, and, with vcclrit at MaxValue, dllmain reasons of 0, 1 and some other value. IsNativeStartupPending should be checked across the per-process and native-code flag combinations. HasDotNetType should return exactly 0 or 1. The string copy overloads should round-trip text, including empty strings, through the native buffers.